The security provider that sits in front of the object and field security services caches the current user's identity in a static field the first time it is read. Every later call, from any thread and for any user, then sends that first user's token. Once a service proxy's channel faults, it also keeps handing out the same dead proxy until the process restarts. Two threads arriving together can each build a proxy. Each call should carry the calling thread's own user token, and a faulted proxy should be replaced so calls work again.

Right now this class holds the two WCF proxies, `_serviceObjectClient` and `_serviceFieldClient`, in static fields. It builds each one lazily behind a plain null check. When no endpoint name is configured it uses the parameterless constructor, and otherwise it uses the configured endpoint name. The user-token getter does the same kind of thing with `_sasIdentity`. On the first call it casts `Thread.CurrentPrincipal.Identity` to `SASIdentity` and stores the result statically, and from then on it returns that cached `UserToken` regardless of which thread or principal is asking. Once a service call faults the channel, the null check never fires again, so the faulted proxy is reused forever.

The token problem is the serious one. The cached identity belongs to whoever happened to call first, so in a multi-user host every later request is evaluated as that user. A per-thread cache looks tempting, but it would still be wrong. The principal on a thread can change: the new tests attach a different user to the same thread and expect the answer for that user. The identity is cheap to read, so I will drop the static field and read `Thread.CurrentPrincipal.Identity` into a local on every call. The direct cast stays as it is, so a non-`SASIdentity` principal still throws `InvalidCastException`. A null identity still yields `String.Empty`.

For the proxies, the shape of the code suggests keeping one shared instance per service rather than building one per call, so I will keep that design. I will put the check-and-create under a lock, `_clientLock`, which replaces the now-unused `_sasIdentity` field. I will also widen the condition so that a proxy whose `State` is `CommunicationState.Faulted` is treated like a missing one. I call `Abort` on a faulted proxy before replacing it, because `Close` on a faulted channel throws. Both getters can share one lock. Creation is rare and cheap, and a single lock keeps the code simple. Returning from inside the lock means no caller sees a half-assigned field. A caller that already holds a reference to the old proxy will still have the aborted instance. Only the next read of the property gets the fresh one. That is acceptable here because callers go through the property for each call.

The same patterns probably exist elsewhere. `ObjectSecurityAgent` has the same unlocked lazy creation, and its class summary currently claims all state is shared across threads. Its clients need the same lock and fault handling, and its summary needs to say that the user token comes from the calling thread. The WinForm client's getters need the faulted-state check and `Abort` as well. Its comment notes it is not locked, and that comment should stay accurate.

Tests should pin down the token behaviour. Within one test, attach a second user with that user's own token to the thread and assert that `CheckObjectAccess("Order").AllowRead` is false for that user. Do this for both the agent and, probably, the provider this class backs. Before the change, those calls would have reused the first user's cached token and answered wrongly. Recreating a faulted proxy is harder to force in a test, and it probably needs a channel that can be made to fault on purpose.